The empty-password login test checks whether the dialog is still visible after a failed attempt, which is an indirect signal. The test should instead confirm that the rejected attempt leaves the dialog open by checking its dialog result, so the assertion states directly that the dialog has not been closed.

Right now the test calls Database.LogIn with an empty password, records login.Visible into a flag, then clicks Cancel. It asserts the error message at said[1] and asserts the flag was true. Visibility is a weak proxy. A modal dialog can still be visible at the moment of the check even after a result has been set that will close it. What I actually care about is that the failed attempt did not settle the dialog. That means its DialogResult should still be None.

So I'll capture login.DialogResult instead of Visible. I'll seed the local with DialogResult.OK so that if the callback never assigns it, the test fails rather than passing by default. Then I'll assert it equals DialogResult.None. The message assertion and the check on ended stay as they are, and the Cancel click still closes the dialog. No production code needs to change.